When a read or write to the instrument fails or times out, the temporary timeout passed to that call stays in effect on the session. Later calls that pass no timeout of their own then silently inherit the wrong value. They may hang much longer than expected or time out too early. Whatever the outcome of an I/O call, the session's timeout should always return to the stored default afterwards.

Each I/O helper in this class (the string write, byte write, string read, byte-array read, and the combined write-then-read query) sets Session.Timeout to the caller's value. It then does the I/O and calls ResetTimeOut() on the next line, all inside a try with a catch for Exception. When Session.Write or Session.ReadString throws, the most likely case being a timeout, control jumps straight to the catch and ResetTimeOut() never runs. The session is left holding the per-call timeout, and the comment in the write path says this is exactly what the reset is meant to prevent.

I want the reset to run on every exit path, so I'll wrap only the Session calls in an inner try/finally and call ResetTimeOut() from the finally. The outer catch stays as it is, so however it handles errors now is unchanged. Moving ResetTimeOut() into the existing catch as well would duplicate the call and still miss any path that rethrows. Nesting the finally inside the existing try also keeps the ToUpperInvariant formatting and the timeout assignment where they are. In the query method, the write and the read share one finally, so a failed write, a failed read, or success all restore the default once.

A test should use a session stub that throws on Write or ReadString. It should call each helper with a non-default timeout and then check that Session.Timeout equals the stored default. It should also cover the success path for the same five methods.